The same logic for choosing how to decode an HTML body is copied into many item types. It uses the "Internet Code Page" column when that holds a usable value and falls back to ISO-8859-1 otherwise. These copies can drift apart. Every item type should decode HTML bodies identically, from one definition.

Right now this case block builds an ISO-8859-1 encoding and then reads the "Internet Code Page" column. It does this only when the table has that column, the value parses as an int, and the int is greater than 0. It swaps in Encoding.GetEncoding for that page and silently swallows any exception. Then it decodes the byte array into m_HTMLBody. The other item types carry near-identical copies with only the variable names, the Encoding qualification and the assignment target changed. The journal and contact code reaches it through GenericMessageItem, so I'll put a single static GetHtmlEncoding(DataRow) there. This class and the other item classes probably call it unqualified because they derive from it, and I still need to confirm that.

The helper has to keep the exact behaviour. That means the `> 0` check, the fallback when the page is unknown or not installed, and the empty catch. The byte-array cast stays at the call site, so a non-byte column still throws where it does today. Tests should cover a missing column, a non-numeric value, a zero value, an unsupported page number, and a valid page such as 1252. For the ISO-8859-1 fallback, byte 0xE9 should decode to "é".